When a tracked marker is found with nothing to show, its children, the model and the plane, should all be destroyed, but some stay behind. Losing tracking should also not fail when the marker's setup has no emission controller. Both should just work.

In the "nothing" branch the handler walks `foreach (Transform child in transform)` and calls `DestroyImmediate` on each child. `DestroyImmediate` detaches the child at once, so the remaining children move down an index while the enumerator moves forward. With two children, say a model and a plane, the second gets skipped and survives. I'll loop over indices from `childCount - 1` down to 0 and use `GetChild(i)`, so removing a child never changes the index of one still to visit. Collecting the children into a list first would also work. The reverse loop is simpler and allocates nothing.

In `OnTrackingLost`, `markerComponentScript` is null-checked but its `emissionController` is not. A marker set up without one probably throws when tracking is lost. I'll add that check too, before `isFirstTrackCompleted` is tested. Tests should cover a marker found again while holding both children and show it ends with zero children, plus a marker with a setup component but no controller being lost.